Before a player rushes a building upgrade, they should see a confirmation prompt that shows how much hard currency the rush costs right now. OK should go ahead with the rush. Today there is no such prompt, so players can spend premium currency without seeing the price first.

SimplePopupController already has ShowPrompt, which sets up an OK/Cancel popup with a title and description, and that in turn routes through the private Show. Nothing in it knows about building upgrades. I'll add a small wrapper that takes the CBuildingUpgradeJob and appends the hard-currency label and job.RemainingRushCost to the description, then hands onConfirm to ShowPrompt. I don't need a new Show variant. Reading RemainingRushCost when the prompt opens means the player sees the price as it stands now, not a stale figure. The callerTag parameter is there for symmetry with the affordability check on the entity info screen, which logs a caller name. Here it goes unused for now.

Callers probably pair this prompt with DCUIEntityInfoScreen.CanAffordRushUpgradeCost, either before showing it or inside onConfirm. Those call sites still need a look. A test should check that the description ends with the currency name and the job's current remaining rush cost, and that OK fires onConfirm.